When a restart is requested with saving enabled, the app saves what it can and then restarts anyway. Any document that could not be saved, such as an unnamed one or one whose save failed, is lost when the process is killed. The restart should stop and tell the user instead.

Right now, when discardUnsaved is false, TryRestart calls SaveDirtyDocs and goes straight on. It writes the PowerShell script that kills this pid and relaunches the executable. SaveDirtyDocs only saves dirty documents that have a name, so unnamed documents stay dirty. A named document whose save fails also stays dirty. Both are then lost when the kill runs. I'll recount with TryCountDirty right after saving. If the count succeeds and is above zero, I return a user-facing message with the number left, telling the user to save by hand or choose to restart without saving. I return it before the script is written. This uses TryRestart's existing contract, where a non-null result means failure, so callers probably show the message unchanged.

If TryCountDirty itself fails, I let the restart go ahead. That keeps the current behaviour for an unknown count rather than blocking on a check that did not complete. Whether that is right needs a look. The discard path is untouched. Tests should cover three cases. An unsaved unnamed document blocks the restart with the count. All documents saved lets it proceed. discardUnsaved=true skips the check.